Business classes build the parameter placeholders in their SQL text through several different helpers, each with its own name, even though they all do the same job. The employee contract appendix loader uses one name, and other modules use others. This makes the code harder to read and search. It also invites mistakes when a new query copies whichever helper it finds first. The wanted outcome is one consistent way to produce a placeholder name across the business code, starting with the contract appendix queries. The SQL and the bound parameters should stay as they are today.

The contract appendix class builds four queries by formatting a placeholder into a SQL template. It does this with GARRERIAMain.GetDatabaseAdapStringFormat in four places. The first is the appendix lookup by VARC_FR_KEY. The second is the contract lookup appended to SELECT_HR_EMPLOYEE_CONTRACT_BY_ID using Core_OrganizationVarList.VARN_ID. The third is the employee title query keyed on VARC_EMPLOYEE_ID, with its "Order by Start_date Desc" suffix. The fourth is the appendix-by-employee query. Each then gets a command from DbMain.GetSqlStringCommand and binds values with AddInParameter under a bare name.

The problem is not a wrong result here. The same job goes by many names across the codebase: GetDatabaseAdapStringFormat in this class, and GetPara, GetParameterName and Convert2SQLParameter in sibling classes. Anyone reading a query has to confirm that each one really produces a provider-specific parameter token. I want every call site to use a single method, BuildParameterName. This class is one of the files I'm moving over in the same sweep as the PR, HR and Acc modules.

I could keep GetDatabaseAdapStringFormat and point the others at it. But that name says nothing about parameters, and it would still leave one of the existing names as the canonical one. A name that states its purpose is better. I'm only swapping the call. The templates, the format arguments (including SqlCommands.SELECT as the second slot) and the AddInParameter calls stay exactly as they are. The placeholder text must come out the same as before. If the new method prefixes differently from GetDatabaseAdapStringFormat for the active provider, every query in this file breaks at execution. That is what I most need to confirm.

The contract and appendix-by-employee lookups depend on names lining up between different VarList classes. In the contract lookup the placeholder comes from Core_OrganizationVarList.VARN_ID, and the parameter is added a few lines later. The appendix-by-employee query formats its placeholder from Core_OrganizationVarList.VARC_EMPLOYEE_ID but binds Hr_EmployeeVarList.VARC_EMPLOYEE_ID. Those constants probably hold the same string, and the query already relies on that. I'm not touching it, but it is worth a check while I'm here. The missing-key path, where _fr_key is replaced with a random Guid so the contract query matches nothing, is unaffected.

Beyond this file, every caller of the old helpers needs the same replacement. I have to decide whether the old methods remain as thin forwarders for anything I miss, or get removed so the compiler finds the stragglers. Removing them is cleaner if the build covers all projects. One call site in the Acc module formats a column name, not a parameter, into the SQL text. Its comment says that slot goes through priColumnName. Switching it to the parameter helper would probably put a parameter token where a column name belongs, so that site still needs a look before the sweep goes through.

For tests, I want to check the SQL text each loader produces for a given provider. The placeholder for VARC_FR_KEY, the contract id and VARC_EMPLOYEE_ID should match the earlier output character for character. Each generated placeholder should also match the parameter name bound with AddInParameter, so the command runs. A load with a valid contract key and one with a missing key should both behave as they do today.